Converting a user entity to its model throws when the person belongs to no organisation. System managers, for example, have none, so they cannot be loaded through this path. A user with no organisation should convert cleanly, leaving the organisation grade, name and display text empty, while every other field fills as before.

The conversion reads data.Person.Organise.Grade, .Name and .Abbr with no null check. A comment above those reads already admits this throws for a user with no organisation and points to ConvertToUserDTO, which handles the case. So this mapping fails for accounts that legitimately have no organisation, such as a system manager. I could send callers to ConvertToUserDTO instead, but this mapping is used in its own right. The smaller fix is to guard each of the three reads locally. When Organise is null, OrganiseGrade, OrganiseName and OrganiseText become null. They are not set to string.Empty the way DepartmentText is, because null says "no organisation" more plainly to the callers.

The AccountInfo dereference stays as it is, since its comment says it must be loaded. I should check how consumers treat a null OrganiseName or OrganiseText, and whether any of them assume non-null. A test should convert a user whose Person has no Organise, assert that the three organisation fields are null, and assert that the rest, such as LoginId and DepartmentText, still populate.